The helper that builds a mini-game's skip button, a button shown only where the game allows skipping that runs the game's skip method, lives with the level 3–4 scene code. Yet other levels need the same button, and some of them build a bare, unwired JumpGameDely part instead, so their skip does nothing. Every level should build its skip button the same way, and each one should call its game's skip method.

In this file, each mini-game's skip button is made with Lv34.Skip, given a parent transform, the game MonoBehaviour and a method name such as "JumpGame". Other scenes do it differently. Some call Kit.Part<JumpGameDely> under "jump" or "skip", and some call Host.Build<JumpGameDely>. Neither of those ties the button to anything on the game. The one helper that does the wiring is filed under the Lv34 partial class, which is odd for code that every level needs. I plan to move Skip into Kit, next to Child, Part, Button and Prop, and drop it from Lv34. Every Lv34.Skip call in this file then becomes Kit.Skip.

The same move means the other levels can use Kit.Skip too, and each must name the right target and method. For the jewel boxes, the target is the ring game made later, so the skip is built after the ring game exists, not on the service. Some method names look unusual, for example "JumpGmme", "A_JumpGame", "Click_jump" and "Click_Jump". I will check that each one matches a real method, because a name that matches nothing probably makes the button do nothing. A test should build each scene and press every skip button where skipping is allowed, then check that the expected game method runs.